When recording an equipment sale or a fixed-asset sale fails in the database, the error is only logged and the caller carries on as though the sale had been saved. These sale entry methods should make the failure visible to the caller, so that a lost sale is not reported as done.

In the Caiwu class, the write methods wrap a stored-procedure call in a try block. The catch calls Error.error(ex.ToString()) and then returns normally. That is the convention set out in the class summary. For most writes it may be acceptable. For the equipment-sale and fixed-asset-sale entry methods it means a failed insert leaves the calling form believing the sale went through, probably while the asset is still marked as held. I want these two catches to keep logging and then rethrow.

I use a bare throw so the stack trace is kept. I am not changing every write method, because the summary treats log-and-continue as the norm and other callers probably depend on it. I also update the class summary so it names this exception.

The callers of these two methods still need a look, to confirm they catch the exception or show it to the user. A test should confirm that a forced procedure failure is both logged and propagated.